The media report's picture code still calls helpers that are moving out of the media object and the file-name extension. These are the Awalk check, the Awalk image load and the media's own image. The report should keep printing the same pictures once those helpers live elsewhere, and it must build cleanly.

Today the report checks `_media.Filename.IsAwalk()`. If that holds, it wraps `ImageUtils.GetImageAwalk(_media.Filename)` in a new Bitmap. Otherwise it takes another path. If loading throws for any reason, the catch falls back to `new Bitmap(_media.GetMediaImage())`. Those helpers are being consolidated onto static utility classes. The sibling report already uses `ImageUtils.IsAwalk` and now loads Awalk images through `FTM.Shared.Controls.ImageProcessing.ImageUtils.GetImageFromTap`. I align this file with that: `ImageUtils.IsAwalk(_media.Filename)`, the fully qualified shared `GetImageFromTap`, and `ImageUtils.GetMediaImage(_media)` in the catch.

I qualify the shared loader in full because a local `ImageUtils` is also in scope, and the short name would resolve to that one. The sibling calls `IsAwalk` with a `FileInfo` and I pass the filename string. I need to confirm a string overload exists. The Bitmap copy and the catch-all fallback stay as they are. A test should check that an Awalk file still renders, and that a failed load still falls back to the media's own image.